In the Chinese chess (cờ tướng) board, the draw, undo and resign buttons do not respond as buttons. The scene setup never gives them button behaviour. Players cannot offer a draw, ask to take back a move, or resign. All three buttons should work like the other UI buttons.

Today the setup routine for Chinese chess, CoTuongData, only builds the cotuongPlayer and cotuongCanMove prefabs and stores them in ResourceControllers. It has no access to the board itself. The btnDraw, btnReGamble and btnLoser objects on CotuongBoardController therefore never receive a UIButton component, and they probably stay inert. The other scene-setup code attaches UIButton to objects during setup, so I'll do the same here rather than wiring listeners inside the board controller. That keeps all scene assembly in one place. To reach the board I'll pass the GameController into CoTuongData and read game.CotuongBoardController from it. The caller in the other MainScene part then has to pass game.

I add the component to all three buttons in a single loop. If any of the three fields is unassigned, AddComponent will fail on a null object, so it is worth checking that they are all set. A test should confirm that each of the three buttons ends up with exactly one UIButton after setup.